The grid layout code, and similar numeric code elsewhere in the project, is full of redundant explicit casts like (float)x that the compiler already performs implicitly. This clutters the arithmetic and hides what actually matters. It should read cleanly while computing exactly the same values.

In UIGrid the per-line count is computed with Mathf.CeilToInt((float)childCount / (float)maxPerLine). The alignment biases wrap lineCount and perLineCount in (float) before subtracting 1f. Only one float operand is needed for C# to promote the whole expression. Dividing by (float)maxPerLine already forces floating-point division, and subtracting 1f already promotes the int. So I drop the casts that carry no meaning and keep the one that matters, the divisor cast. That cast is what prevents integer division. Without it, 7 children with maxPerLine 3 would give 2 instead of the intended ceil(7/3) = 3.

The same cleanup applies across other files: casts to int around values that are probably already int, casts to float on operands already mixed with a float, and a redundant element cast on a list access. The rule in each case is to remove a cast only when another operand still forces the same promotion, when the source type already matches, or when the value converts implicitly to the parameter it is passed to.

The results must stay identical. A test should pin down that perLineCount is 3 for 7 children and maxPerLine 3. It should also check that fhBias and fvBias are unchanged for both alignment settings.